The remoting wrappers for the Graphics factories in R__Global (ViewParameter, ConsolidationData, DeviceCaps, EvaluationContext, FragmentMessageParameter, LockedRect, MaterialRequiredStreamElement, Query_Data_SO_Statistics, RectangleSize and similar) cannot be extended from another source file. Adding a member, such as one needed to satisfy a newly declared abstract member on the wrapped IGlobal type, means editing these already very large wrapper files. We want each wrapper to accept extra members from a separate file, with the same public surface, thread marshalling and null handling as now.

Each of these nested wrappers holds two private fields, `impl` for the native factory and `sync` for an `ISynchronizeInvoke`. Its creation calls are marshalled to the owning thread, and any non-null result is wrapped with the same sync so later calls on it are marshalled too. The enclosing `R__Global` is already declared `public partial class`. The nested wrappers, however, are plain `public class` declarations, so each one must be complete in the single file that declares it.

That is the whole obstacle. `partial` on an outer type does not carry over to its nested types. If I open another file, reopen `R__Global`, and declare `R__GlobalViewParameter` inside it, the compiler treats that as a second, conflicting definition of the nested type, not as a continuation. The wrapped types are being reshaped as abstract partial classes with many abstract members, so wrappers will probably need new overrides. I want those additions to live in their own files, apart from these long listings, and that is only possible if every part of each wrapper is marked `partial`.

Subclassing looks like an alternative, but the code rules it out. Wrappers are built directly by name, for example `new R__Global.R__GlobalMaxSDK.R__GlobalGraphics.R__GlobalUtilities.R__GlobalSplineRenderItem(this.Impl.SplineRenderItem, __Sync)`. A subclass would never be the object callers get back unless every construction site were rewritten. A subclass also could not see the private `impl` and `sync` fields, while another partial part of the same class can. Putting the new members straight into these files would work, but it keeps growing files that are already hard to review. So the change is one keyword per class, with nothing else touched.

Some rules have to hold for this to compile and behave the same. Every declaration of a given partial type must carry `partial`, and any accessibility given must match, so a later part has to be `public` or leave the modifier out. The base list (the `IGlobal...` type plus `IImplementable`) can stay on this part alone, and other parts need not repeat it. The XML doc comments stay where they are. Adding `partial` by itself changes no member, field, constructor or body, so marshalling and null pass-through are untouched. One thing I still need to check is whether any wrapper here is also declared elsewhere under the same name without `partial`, because that would now fail the build rather than silently coexist.

The same edit has to reach every sibling wrapper, not only this file. That includes the Utilities wrappers (`R__GlobalMarkerConsolidationItem`, `R__GlobalMarkerConsolidationStrategy`, `R__GlobalMarkerItemKey`, `R__GlobalMarkerRenderItem`, `R__GlobalMeshEdgeConsolidationItemDX11` and the rest) and the top-level ones such as `R__GlobalRasterizerState`, `R__GlobalRenderItemHandle` and `R__GlobalRenderItemHandleArray`. Other wrapper files probably need the same pass, and I should sweep the remoting namespace for any `R__Global*` class still declared without `partial`.

Most of the verification comes from the build succeeding with the extra parts in place. Beyond that, a test should fix the behaviour that must not move. Each wrapper type should still be public, still implement its `IGlobal...` counterpart and `IImplementable`, and still expose its constructor taking an impl and an `ISynchronizeInvoke`. Given a fake sync and a fake native factory, calling `Create` should go through the sync, a null native result should come back null, and a non-null result should come back as the matching `R__` wrapper built with the same sync.